The host's build HUD still has gaps that stop the tutorial and some screens from working. Nothing answers a building's "bolster" request, so the window for adding or removing imps from a building and confirming never appears. The shop's boost category is built with the plain shop view script, so it does not behave like a boost view. Purchase prompts have no gem button to buy with gems. In the tutorial, the spike-trap place step has nothing to point at, because the build cursor's confirm button is not marked for that step, and the tutorial stalls there.

Today BuildHud gets the BuildUIController component with a long chain: it finds the child by name and then calls GetComponent with the resolved type. The same chain is repeated in the session, raid and guild builders. That is noise, and it invites mismatched names. I want one Script(hud, name) helper that gives back the named child's script of the same name, and I'll use it in every one of those builders so they all find the controller the same way.

The bolster window is missing outright. The BuildUIController probably expects a BolsterWindow reference, and a building's bolster action calls into it. The window reads its building when it is shown, so I build it inactive. I make it inactive before adding the BolsterWindow script, because the script should not wake with its fields unset. Its inc and dec buttons come from Make on m_incButton and m_decButton and go to OnIncImps and OnDecImps. The bolster button sits inside the m_bolsterButtonAnchor object, which the script shows once the imp count changes, so the button is a child of that anchor and not of the window root. The back button goes to OnBackButtonClicked. I don't use HudWindow here, because that helper probably creates a window that is active. It is better to build this one by hand.

For the shop I keep one loop over the five views, but BoostCategoryView gets ShopBoostView instead of ShopView. A second loop for a single view would copy the Grid and Prefabs setup for no gain. I'm assuming ShopBoostView still has the Grid field and the prefab fields the loop sets, and I need to check that it does.

The gem button belongs to the dialog. It is a "buy for gems" option on purchase prompts, and a click on it should reach the dialog's first button. DialogButton(hud, "ResourceButton1", out parent) should give me the button object and its parent. The object needs a ResourceLabel (a UILabel), a ResourceDisplay (a UIResourceDisplay), and Left and Center transforms under that parent. If any of these is left null, the dialog will probably throw while it lays out the resource icon. I still need to confirm how DialogButton hooks up the click.

For the tutorial, the spike-trap place step has to point at the build cursor's confirm button. The UI/BuildButtons prefab is built lazily by the registered delegate. That means I can read GameManager.CurrentPlayer when the prefab is made and add a UIExceptionObject only while saved_tutorial_sequence is not TUTORIAL_COMPLETE. A null player means no tutorial, so I skip it then. The lookup path "Confirm/ConfirmButton" relies on Make having named the child after the field, so I should check that before I rely on it. If the prefab is built before the player loads, the marker is missing, and that is a case to watch for. The session builder's matching changes mark the shop button and the item buttons for the steps that come before this one.

Tests should show that the bolster window exists inactive and is set on the controller, and that its four buttons send the right handler names. They should show that BoostCategoryView carries ShopBoostView while the other views keep ShopView. They should show that the gem button's four fields are non-null. Last, they should show that the confirm button has TUTORIAL_SPIKE_TRAP_PLACE in its exception object only while the tutorial is incomplete.